The enum and constant containers Terminator, MTEnum and VnaEnum, and the similar SSEnum, GuiEnum, CoreGuiEnum and Menus Enumerations, are being reshaped. Files that import them as namespaces no longer build. Every consumer should compile again and keep using the contained names unqualified, with no change in behaviour.

This file imports ZENDARO.Common.Terminator, ZENDARO.Core.MTEnum and ZENDARO.VnaApp.VnaEnum with plain using directives, which only works while they are namespaces. Elsewhere these containers are probably becoming types, most likely static classes that hold nested enums and constants. A plain using directive cannot name a type, so the import fails and every bare enum name in the body stops resolving. The same pattern shows up across many GUI, calibration and app files, so this is a sweep through all consumers, not a fix to one spot.

I could qualify every reference as MTEnum.Something, but that touches a great many lines and adds noise. Switching each import to a using static directive brings the nested types and static members back into scope, so the rest of the file stays as it is. Where a directive sits inside a namespace block, it needs the same treatment there. One thing to look into is whether two of these classes now nest types with the same name, since that would make a bare name ambiguous. There is no runtime change, so a clean build of every project and the existing tests passing are what prove the work.